The security code in Milerel.Owin.Security still imports namespaces from the old CALNENIX framework, along with a few Milerel namespaces it no longer needs. The project should build against the TIMSS libraries the rest of the solution now uses, so that sign-in and account code compiles and runs again.

This file's using block pulls in a long list of CALNENIX namespaces (Selector, Extensions, Interfaces, Collections, Enumerations, DataAccess, DataCollections, Caching, Session, Security, Core, Utilities), plus Milerel.Core and Milerel.Web.Common.Application. The companion MixedAuth file and the action helpers are already moving to TIMSS, with TIMSS.Enumerations, TIMSS.Security and TIMSS.Client implementation types. I think only the interface, enumeration, data-access and security pieces are actually used here, so I'll map those to TIMSS.Interfaces, TIMSS.Enumerations, TIMSS.DataAccess and TIMSS.Security. Everything else I drop rather than look for TIMSS equivalents, because adding unused imports only hides ambiguous type names. Milerel.Web.Common.Application goes for the same reason it goes from the MixedAuth file.

The body of the class stays as it is. Whether each type it uses resolves cleanly under the TIMSS namespaces still needs a build to confirm. The new AccountController tests cover the behaviour that matters: a correct password issues the cookie with the OrgId claim, a wrong password returns the login view with a reason, and logging out revokes the application cookie.